At a site whose finance system is U8, opening a voucher's detail from the CW voucher management screen has no test coverage. We want a test that confirms the U8 voucher-line list opens for a selected voucher and shows the expected subject codes and the debit total, so that U8 sites do not silently lose this view.

The test class already drives forms through helpers such as Open, Put, Click, Table, Column and OpenedAndPainted, and closes each form in finally blocks. Which detail form the Look button on cm.cw.frmVoucherManage opens probably depends on the FINANCE parameter in T_SM_SYSPARM. The test store likely defaults to another finance system, so the U8 path never runs. Rather than keep a separate fixture, I will set PARM_VALUE to "U8" on the in-memory row, run the test, and restore the old value in a finally block. That way other tests do not see the change even when an assertion fails.

The test queries voucher 2611000001, marks the first row's ISELECT and clicks bntLook. It then asserts that the opened form is frmU8FinanceInterfaceFileList. It also checks that the T_CM_VOUCHER lines read "100201", "1122", and an empty subject on the third row, which is probably the totals row. That row's DEBIT_AMT should be 12500. These checks cover the form type, the line order and the total row. I still need to confirm that the seeded data for that voucher gives exactly those values.